The shipping tests only cover per-invoice work, dispatching and history. Nothing checks what the shipping view loads when it first opens. That is the dashboard for a chosen number of days and channel, then the queue of invoices waiting to ship. If the request path, the query string or the reading of the groups, recent invoices, charts or queue items drifts from what the server sends, the view would open blank or wrong and no test would catch it. Add coverage for that opening load.

The shipping view calls NativeApiClient in a set order when it opens. It first calls GetShippingDashboardAsync with a day count and a channel, then GetShippingQueueAsync. The existing ShippingTests start at Loading_the_shipping_work_of_an_invoice, so this first step has no test. The dashboard payload is the most nested one the view reads. It has groups with snake_case counts such as waiting, no_tracking and shipped_today, a recent list with sale_id and invoice_number, and charts split into daily, channels and couriers. A wrong JSON mapping here would fail silently and leave a field at zero or null rather than throw.

I'll write one test in the same style as the rest of the file. It uses a FakeServer with two queued replies, one for each call, in the order the view makes them. Separate tests would each cover only one call and could not confirm that the queue call follows the dashboard and reads its own reply. For the dashboard the test pins the method as GET and the exact path with the query string days=7&channel=all. That catches changes to the parameter names or to how "all" is sent.

The assertions should touch each nested level. On the groups that means Key, Waiting and NoTracking, where the snake_case field is the likely point of failure. On recent it means InvoiceNumber, and on the charts it means Daily Orders and Channels Value. I'll leave couriers as an empty array so that an empty chart list is parsed without error. For the queue the test checks the path and uses Assert.Single on the items to confirm the SaleId.